When a different controller is selected in the hardware options view, loading its stored periphery data (safety stop 1, operator safety acknowledgement, customer interface, US2 contactor, second brake control) pushes each value back to the service whenever it differs from what the previous controller held. Switching controllers should only display the stored values, never write them. Separately, the extended-options visibility and the list of customer interface types are updated without the view being told, so the UI can show stale options for the newly selected controller. Both need fixing so selection is read-only and the display stays current.

Today SetActiveObjects sets controllerId first and then calls SetupSafetyData. That method assigns each loaded value through its public setter: SafetyStop1Enabled, OperatorSafetyAcknowledgement, CustomerInterface, Us2Contactor and SecondBrakeControlEnabled. As the doc comment says, each setter pushes the value to the service when it differs from the value still held for the previous controller. Because controllerId already points at the new controller, the write lands on the new controller with data that just came from it. It is redundant at best, and it is a side effect of merely selecting something. The setters are meant for user edits, not for loading.

I'll assign the backing fields (safetyStop1Enabled, operatorSafetyAcknowledgement, customerInterface, us2Contactor, secondBrakeControlEnabled) directly. Then I'll raise NotifyOfPropertyChange for each property so bindings still refresh. I could instead add a "loading" guard flag in every setter, but that spreads state across five setters and is easy to forget when a new one is added. Writing the fields keeps the setters unchanged for user input. The same gap exists in the controller-type setup: ExtendedHardwareOptionsVisible and CustomerInterfaceTypes raise no change notification. I'll notify both explicitly after assigning them. The comments and the SetActiveObjects summary need updating to match.

Edge cases to keep in mind:
- The notification order matters a bit. CustomerInterfaceTypes is set in the controller-type setup, and CustomerInterface is notified in SetupSafetyData. The relative call order of those two methods within SetActiveObjects still needs a look, because a combo box may reject a value that is not yet in its item list.
- new Version(controllerFw) still throws on an unparsable firmware string; I'm leaving that behaviour as it is.

Tests should check three things:
- Selecting a controller whose stored values differ from the previous one's makes no service write call.
- PropertyChanged fires for all seven properties.
- A later user edit through a setter still reaches the service.